The department data-access interface has no way to look up pharmacies. Callers cannot list the outpatient pharmacies in a department's own hospital campus, cannot read a pharmacy department with its infusion-centre flag, and cannot get the inpatient or outpatient pharmacies a department or ward is mapped to. Ordering and dispensing screens need these lookups.

The interface today covers department lookups only: register departments by input code, departments by hospital, and similar. Pharmacy questions cut across two tables, PHARMACY_DEPTS and DEPT_VS_PHARMACY, and nothing in this DAL covers them. The business layer needs three answers. One is the outpatient pharmacies sharing a campus with a department. Another is a pharmacy department's record together with its infusion flag. The last is the pharmacies of type 1 (inpatient) or 2 (outpatient) mapped to a department or ward. I am adding these as three members on the existing department DAL interface. A separate pharmacy DAL would add wiring for three small queries that all take a department id.

Two of the methods return comma-separated id strings, because callers probably feed them straight into IN lists. An empty result then comes back as "". SelectPharmacyDept returns null when the department does not exist, and the XML doc comment must say so. The implementation class and the BLL wrappers change along with this. The new PharmacyDepts model needs to exist too. Tests should cover these cases:
- a department whose HOSPITAL_ID is null still matches pharmacies whose HOSPITAL_ID is also null
- the id ordering is stable
- a department with no PHARMACY_DEPTS row reads as not an infusion centre
- a missing department gives null